Pressing the runway line-select key with a runway in the scratchpad sends the departure-runway verification twice. A valid runway can then be set and logged twice, and an invalid one reports its failure twice. Each entry should trigger exactly one verification and one result.

In the Set_Runway case, the code reads the keypad text and calls AirportsDB.Instance.VerifyData with a request built from FMCFlightplan.instance and GetDepRunwayVerifySettings. It then builds a second FMCQueryRequest with the same settings and runway string and sends that too. So every press goes out twice, and each reply is handled twice: the success path can apply the runway twice and the failure path fires twice. I'll delete the first, inline call and keep the named _request. The other one sits in its own local variable and matches the request shape the surrounding code probably uses. One thing still needs a look: the kept request passes `_` as the querier where the removed one passed the flight plan. I should confirm the reply routing still reaches the flight plan.

The data-entry test should pin this down. After typing 27L, "Set departure runway to: 27L" should appear exactly once in the output. After entering 22R, "Query failed" should appear once, and the departure runway should still be 27L.